Many AR experiences still cannot be opened in the scene we assemble. When an experience asks for its model or environment prefab (crocodile, house, igloo, jaguar, robot, turtle, windsurf, xylophone, yeti, zeppelin, dolphin and others), or for a letter shown over a face, nothing comes back, so that experience fails. Building one prefab in the middle of building the scene can also disturb the scene's own bookkeeping. Every experience's prefab, and its shared elements, should be available with the parts and components its scripts look for. The companion in experiences should also wear its accessories.

Today the prefab lookup handles pet keys as a special case. Every other key is looked up in the BundleParts table, and a key that is not there returns null. The table only covers a few experiences: guitar, camel, elephant, flower and their environments. An entry's text is split on ';'. A part that begins with ':' puts components on the root. A part of the form "path: Types" makes a child at that path and puts components on it. A bare path only makes the child. Each component goes through Add and Serialized. So any experience whose key is missing gets nothing back, and it breaks as soon as it looks for its Animator, SoundsHandler or named children.

Most of the work is adding entries in that same format for the remaining prefabs and environments. I take the child names and component types from what each experience's scripts look up: the organ's white keys, the xylophone bars, the robot's buttons, limbs and feet, the lizard's joint and renderers, the yeti's dust particle systems, the windsurf buoys and foam. Two keys are Resources paths and not bundle paths: water_cube and Music_Particle_System. The doc comment already allows both kinds of key, so they go in the same table. "Walk.Cube" on the house environment is written the way the scripts name that type, and I keep it as it is, even though the form is unclear.

Letters are different. Their keys share the prefix "Prefabs/Letters Numbers/letter_" and differ only in the letter. I could put one table entry per letter, but that repeats the same shape many times. A prefix check next to the pet case is simpler: make a template named after the last path segment and give it a MeshRenderer, since a letter is only a drawn shape. The check looks only at letter_ keys. Number keys under that folder still fall through to the table and return null unless they get their own entries.

The subtler problem is the `building` list. Template, Add and Serialized probably record what they make in it while a scene is being put together. This lookup can run while a scene is being built, so the prefab's parts would end up mixed into that scene's list. To build the parts the way a scene's parts are built, but separately, I copy `building` first, clear it, build the prefab, then clear it again and restore the copy. The pet and letter branches return before this point and do not touch the list here. I place the save after the table lookup so that a miss still returns null without touching the list.

The companion also needs a change in the scene setup. The hubs already gave companionPreprocessed an Animator. Experiences also show the companion, and they expect it to switch accessories. So it also gets a CompanionAccesoriesSwitcher, added and serialized the same way the controller is.

A test should check four things. Each new key returns a prefab named after its last path segment, with the listed children and components; the robot's nested feet and the organ keys are good samples. A letter key returns an object that has a MeshRenderer. The contents of `building` are the same before and after a table lookup. A key that is not in the table still returns null and leaves `building` alone. Checking that the companion carries the accessories switcher alongside its Animator covers the other part.